Several local variables in the schematic move code have meaningless names like flag1 and flag2. This makes the move loop and the finalize step hard to follow, most of all where one flag records the reconnect outcome and the other is the final result. Give these variables names that say what they hold. Behaviour must stay exactly as it is. This is part of a wider readability cleanup across the feature code.

The move routine loops and stores the result of this.Move() in flag1, which it starts at false and returns at the end. The name hides that the value means "the move succeeded". Inside that same loop there is also an early return false that ends the whole command, and that return has nothing to do with the flag. I'll rename it to moved. The finalize method is harder to read. flag1 holds the result of network.Reconnect(), and flag2 starts as a copy of it. Only when the reconnect succeeds does the method call Document.Regenerate() and then overwrite flag2 with network.ValidateMovement(). So flag1 is "reconnected" and flag2 is the value returned, which I'll call result.

I'm keeping the two variables separate and not folding them into one, even though that would be shorter. Each DebugPrint reports a different stage, and the order matters: validation runs on regenerated geometry, and only after a successful reconnect. A plain rename keeps control flow, the debug text and the return values exactly as they are. Nothing outside these methods refers to these locals, so no other code needs to change. A test only needs to check that behaviour stays the same. When reconnect fails, the method returns false without regenerating or validating. When reconnect succeeds, it returns whatever ValidateMovement gives.